The BriviNor file-open image matcher factory still copies project files for its caller and hands itself to every module it builds. It should only build modules from the scan archive and its transform. Loading a jaw's scan images through the factory into the matcher must keep working, with the module still reporting the factory as its origin.

Today `CreateModule` multiplies in `additionalMeshTransform` and passes the inverse to a new `ScanDataLoader`. It then builds `BriviNorImageMatcherModule` with the jaw, `this` and that loader. Separately, `CopyData` forwards `_archivePath` and `_actualUsedTransformPath` to `ScanDataLoader.CopyProjectFiles` for an `IImageMatcherFactoryDataCopyTarget`. I am dropping copying from this factory, so `CopyData` goes. I also stop passing the factory into the module constructor. The module's origin probably gets set another way, and I need to check how.

Several things have to change with this. The module constructor must lose its factory parameter. `IImageMatcherFactory` and any other implementers probably still declare `CopyData`, and callers of it need a look. `CopyProjectFiles` may become unused. The test should build the factory from an archive and a transform file, create a module with a null jaw, and assert that `module.Origin` is the same object as the factory. It should also assert that the color image under the first available tag loads as the only image.